When two builds run at the same time on different threads, they overwrite each other's definition texts (flags, mnemonic table, opcodes, system functions, compiler setup). A build can then write another build's definitions into its compiler folder. Each concurrent build must keep its own definitions.

Right now _Flags, _MenemTab, _OpCode, _Sys_Funcs and _CompilerSetup are plain static strings starting as string.Empty. Every instance shares them. CheckSettings fills them from the definitions file and CreateCompilerFolder later writes them out. If a second build's CheckSettings runs between those two steps, the first build writes the wrong texts. A lock around the whole Build would also work, but it would serialize builds. Moving the state into instance fields would be a wider rewrite of whatever reads these statics. Since CheckSettings and CreateCompilerFolder probably run on the same thread within Build, marking the fields [ThreadStatic] keeps each build's values apart with the smallest change.

[ThreadStatic] field initializers run only once, for one thread, so I drop them. On any other thread the fields start as null, not string.Empty. I still need to check how CreateCompilerFolder and other readers handle null, especially when CheckSettings is called without a definitions path. Pooled threads also keep values from an earlier build, much as the shared fields did before. I also need to confirm that nothing in Build moves these steps onto another thread, for example through async continuations. A test should run two builds in parallel with different definitions files and check that each compiler folder contains its own texts.